The "Export to Weight Machine" page under More opens without its view model, so its data and commands do nothing. It needs to be paired with its view model when navigated to, the same way the other More pages like Uber Eats orders are, so it can be used.

The navigation code picks a view model for each page with a long chained ternary on pageType. It covers P.More.PelneNexOrders, ShopifyReports and UberEatsOrders, then moves on to the Purchase pages. P.More.ExporttoWeightMechine has no branch. It probably falls through to whatever default ends the chain, so the page gets no view model, or the wrong one, and its bindings are dead. The fix is one more arm in the chain that maps this page to ZendeRix.VM.More.ExportWeightMechineVM. I'm keeping the spelling of the existing type names even though it's unclear. I'm adding the arm next to the other More pages and before the Purchase ones so the grouping stays readable. Order doesn't matter for correctness, because each branch compares exact types.

I still need to check two things. First, that ExportWeightMechineVM has a parameterless constructor in that namespace. Second, that the page doesn't also set its own DataContext, since then two view models would load. A test should navigate to the page and check that its DataContext is an ExportWeightMechineVM. A second test should check that neighbouring pages such as UberEatsOrders still get their own view models.